On devices whose locale writes decimals with a comma, cached cross-promo GIF frames come back with the wrong delays after a restart, or fail to load. Frame delays written to the cross-promo cache must read back exactly whatever the device culture is, so the cached animations play at the speed they were downloaded at.

The downloader joins frame delays with commas by concatenating frame.Delay straight into a string, so the current culture formats each float. Under de-DE a 0.05 delay becomes "0,05". That collides with the comma used as the separator, and float.Parse on read-back uses the same culture. The values come back split and wrong, or the parse fails. I'll format each delay with InvariantCulture on write and parse with InvariantCulture on read. I won't pick another separator, because the format is shared with existing cache files and keeping commas with invariant numbers is the smallest fix. Cache entries written earlier under a comma culture are probably already garbled. The version-change path also needs a look, since it deletes pathRouterMeta without the persistent-data prefix.

In this test file, the cache read-back test should run under de-DE and restore the previous culture in a finally block, so other tests aren't affected. Besides the frame count, it should assert that a cached frame's Delay reads back as 0.05f.